The text-outline helpers in the highscore list screen use a one-letter local, `a`, for the pixel offset of the outline. The same pattern appears in the other menu screens that draw outlined text. Someone reading the loops cannot tell what `a` means without working out the arithmetic. The variable should carry a descriptive name, consistent across these menu screens, so the outline code explains itself. Rendering must stay exactly as it is.

In `writeTextWithOutline` and `writeSmallTextWithOutline`, a local `a` (2 and 1 respectively) bounds two nested loops. The loops draw the label at offsets from -a to +a in steps of 2 and skip the (0,0) position, so `a` is really the outline thickness in pixels. With `a` set to 1, the offsets are only -1 and +1. The name hides all of this. I'll rename it to `outlineSize` and leave the values, steps, bounds and the `x!=0 || y!=0` check as they are, so every screen keeps the same output. I could have pulled the offset into a shared constant or a helper on `MenuScreenBaseClass`. I'm not doing that. The values differ between methods, the step differs too (the old info screen's header uses a step of 1), and `MenuLevelSelectionList`'s header writes into the field `posRecOutline`, which a shared helper would have to deal with. For a readability fix, a plain rename is the right size.

The same rename has to happen in `MenuMainInfoOld` (`writeTextWithOutline`, `writeHeaderTextWithOutline`) and `MenuLevelSelectionList` (the same two methods) so the naming matches everywhere. This is a local rename, so callers are unaffected. A test, or a quick visual check, only needs to confirm that each screen's outlined text still renders at the same offsets as before.